Opening the System settings screen changes the device's volume even though the user touched nothing; it should show the current volume on the slider and leave it alone. The sliders on that screen also overlap the controls beneath them and need to stay within their rows.

In InitializeComponent the tBarLautst handler for ValueChanged is attached while the trackbar still holds its default Value. The constructor then sets Minimum to 1. Raising the minimum probably pushes the value up to 1 and fires the handler, which writes that step to the device, so the user's volume is lost before the screen reads it. I could detach and reattach the handler around the constructor's setup, or add a "loading" guard flag. It is simpler to give tBarLautst a Value of 1 before the handler is attached, so the later Minimum change moves nothing. The trackbars also size themselves to their natural height and ignore the 20-pixel Bounds. I turn AutoSize off for tBarLautst, tBarBel_Batt_D and tBarBel_Ext_D before their bounds are set, so each one keeps the given height and none covers the row below it.

The test sets the wave-out volume to 1717986918 before it opens the screen. It then checks that waveOutGetVolume still returns that number and that the slider shows step 3. Only after that does it change the slider, now always to 4, rather than picking the value based on what the slider currently shows. I still need to check whether the backlight trackbars have the same Minimum problem with their ValueChanged handlers.